On the method import dialog, choosing to import just one method and then clicking Import with no method selected still starts a background import. The dialog should refuse instead and give the usual error sound, so that a missing selection is not processed.

Right now importBtn_Click does not check anything first. It disables closeBtn, importBtn and downloadFileBtn, then starts the background import. That import runs either for every method in the list or for the chosen one, depending on the mode. When oneMethod is checked and methodList.SelectedIndex is -1, there is no chosen method. The worker probably then either fails or does nothing useful, and the buttons stay locked until it finishes. I'd rather stop it at the click.

I'll add a guard at the very top of the handler. If oneMethod.Checked and the selection index is -1, call SoundUtils.PlayErrorSound and return. This happens before any button is disabled, so the dialog stays usable. I'm choosing the sound over a message box because the rest of the UI seems to report errors that way. The all-methods path stays exactly as it is. I'll update the summary comment to mention the no-selection case. A test should check both things: with one-method mode and no selection, the buttons stay enabled and no import starts; with a selection, the import still runs.